When the email marketing sync handles several mailings in one run, each mailing after the first gets the bounces and opt-outs of an earlier mailing, not its own. Activities, removals, deletes and deactivations then land on the wrong contacts. Separately, when the service reports "Email already exists", the member ID is not read correctly if extra text follows the reply, so the existing member is never linked. Each mailing should use its own bounce data, and the existing ID should be picked up reliably.

processBBOO caches the bounce and opt-out downloads in the fields responseBB and responseOO. It fetches them only while they are Nothing, and its comment says they are kept "once per instance". That suits the up to four calls processCampaigns makes for one mailing (activity, remove, delete, deactivate). But processCampaigns loops over mailings on the same instance, so from the second mailing on, the cache still holds the first mailing's data. I could key the cache by mailing ID, but clearing both fields in processCampaigns at the start of each mailing is simpler. I do it right after accountID is set and before the activity pass, since that is the first call to read the cache. The four calls still share one download each, and a Nothing result still leaves the cache empty so the next call fetches again. The doc comment needs to describe this per-mailing lifetime.

In the "Email already exists" branch, newMemberID comes from stripping an exact JSON prefix and the closing quote-brace. Any text that Send appends after the reply survives that stripping, and the later updates that need a Long then fail. Taking the part after "Member ID " up to the next double quote is more robust. One edge: if a message contains "Email already exists" without "Member ID ", the split throws, so that case probably needs a look. A test should pin down that each of two mailings handles its own bounces, and that the member ID is taken from a reply that has trailing text.